The wizard's report file breaks when a value contains a double quote or is empty, so it opens wrongly in a spreadsheet. Records also fail to match when the same NIP is written with a "PL" prefix, dashes or spaces. Report fields should be quoted properly, and NIPs should match on their digits alone.

I am not sure how the wizard writes report cells today. Probably it joins raw values, so an embedded quote splits or shifts a column. It probably also builds NIP keys from the text as typed, so " PL 526-025-02-74" and "5260250274" count as different keys. I want two small static helpers on WizardViewModel. Keeping them off the UI path lets me test them directly, without building the whole wizard. The test file then needs the SubiektGTTools.Features.Wizard namespace.

The CSV helper should always wrap the value in double quotes and double any quote inside it. Null should become an empty quoted field, not be skipped. For NIPs, the key keeps only the digits, which also drops the "PL" prefix. Other identifiers only lose outer whitespace: " PL 526 " becomes "PL 526", with the inner space and letters kept. Stripping everything there would merge codes that are really different. The test should pin down quote doubling, the null case, and both normalisation branches.